When a view control's caption is rendered with navigation, the caption link and the navigation image both get the control's own ID. The page then has duplicate element IDs, which breaks lookups and scripts that target these elements. Each rendered element needs a unique ID.

Right now the caption-navigation branch sets innerNav.ID to ctrl.Id. When a navUrl is set, it also creates imgNav inside the wrapper and sets its ID to ctrl.Id too, and a comment says this is on purpose. That means two elements share an ID. It is probably also the ID the control's main element uses elsewhere, which would make a third copy. Any getElementById-style lookup then returns whichever element comes first, so client code can hit the wrong one.

I'd rather keep each ID derived from ctrl.Id than generate unrelated ones. That way an element can still be tied back to its control. I'll give the anchor the suffix "_nav" and the image "_navimg", and update the comment to match. The alfaview attribute, classes and src stay as they are. Any scripts or CSS that look up these elements by the bare control ID still need checking. A test should render a control that has a navUrl and check that the link, the image and the control each have a distinct ID.